Several identifiers across the game scripts have misleading names. Examples are the pooled-triangle parameter `_TestTriangle` in the triangle manager, a HUD reference called `thatScoreManager`, a dots-animation phase called `divBy15`, and a difficulty index called `lastMode`. Rename them to say what they hold so the code reads correctly, with no change in behaviour.

In the triangle manager, `FreeTriangle` takes a `TriangleAnimation` named `_TestTriangle`. The method moves the object back to `storedPosition`, removes it from `activeTriangles`, destroys any `MeshCollider`, and returns it to `triangleTopPool` or `triangleBotPool` depending on whether its name contains "Top" or "Bot". The argument is any live triangle, not a test one, so the name misleads readers. Calling it `_triangle` fixes that. It also brings the parameter into the lowercase-underscore style that `_currentLinePosition` already uses.

It is a parameter, so callers can pass it by position or, in C#, by name. The rename is local to the method unless a caller passes it by name. The same cleanup covers other files. The camera info's `thatScoreManager` field holds a `ThatHudManager`, so it becomes `thatHudManager`, and the wiring in `ThatMainGame` has to follow. Any other place that reads that field still needs a look, and so does any serialized scene data tied to the old field name. The remaining renames are plain local variables, so no test is needed beyond a clean build with unchanged behaviour.